The cross-promotion component creates several WWW requests (the asset-path check, the promotion XML load, and the icon and cover downloads) and never releases them. Each request keeps native memory and network resources alive until garbage collection runs, which is a problem on mobile. Every request should be released as soon as its coroutine scope ends.

Right now CheckAssetsAtPath, the XML loading coroutine, and the icon and cover download branches each create a WWW object, wait on it, read what they need, and then just let it go. WWW wraps native state, so each download keeps that state until the finalizer happens to run. With many icons and covers, that adds up. Calling Dispose by hand at every exit would be fragile, because these coroutines have several yield points and branches.

I'll change each declaration to a C# 8 using declaration. The object is then disposed when its enclosing block exits, including when the coroutine finishes, and the surrounding code stays as it is. This needs a Unity version whose compiler supports C# 8, which I should confirm. One edge case: in the icon and cover branches, the disposal happens at the end of the else block. Any texture read from download_icon or download_cover has to be taken inside that block, which I believe is already the case. I also need to check that nothing keeps the WWW reference beyond its scope.